The Apply button on the components-removal tab does nothing when clicked. The selected presets are never applied, and no removal runs. Clicking Apply should apply the chosen presets and run the removal in the background, so the window stays responsive. The progress label should update as each component is removed and should report when the run has finished or failed.

In the designer setup, CR_Button_Apply gets its text, name and visual style, but no Click handler is attached. bGW_Removal has WorkerReportsProgress set to true, but DoWork, ProgressChanged and RunWorkerCompleted are never subscribed. As a result, pressing Apply has no effect, and even if the worker were started it would do nothing and report nothing.

I'll write the handlers in a separate partial of Form1 and attach them here in InitializeComponent, next to the existing property assignments. The click handler turns the preset checkboxes into "1"/"0" flags, writes Temp.xml, disables the button and starts the worker. DoWork configures Remove_Process to start cmd.exe hidden from Current_Dir, loads Temp.xml and runs each category method. Once the worker starts, UI updates happen only in ProgressChanged and RunWorkerCompleted, and the completed handler shows either the error message or a "done" message and re-enables the button. A test should confirm that one click starts the worker, that the label changes during the run, and that the button is enabled again after both success and failure.